The Fetch, Delete, Rotate and Reorder pages and the lock/unlock and crop screens pass data through hand-typed string keys, such as "Fetch_SelectedPages" and "CredentialSelectedForLock". A typo on either side silently breaks the handoff. These keys should come from one shared place so both sides always agree.

Right now the Fetch result page's AddNewFile checks item.AdditionalObjects for the literal "Fetch_SelectedPages" and casts the value to List<int>. If the key is missing, the list stays empty and joins to an empty string. The selection page writes the same literal before it calls AddNewFile. Nothing ties those two strings together except that they are spelled the same way. The comment on the writing side only explains that the key is set before AddNewFile. The same pattern repeats for Delete, Rotate (pages and degrees) and Reorder, and for the MessagingService message names.

I'll add a central Constants class with ObjectKeys and MessageKeys and route every reader and writer through it. The values stay the same, so runtime behaviour shouldn't change. I prefer this to per-page private constants, because the writer and the reader live in different classes. That means every pair, subscribe and send included, has to change together, and I should search the project for any leftover literals. A test should check that a selection set on the picking page reaches FetchPages as "1;3;5", and that a missing key still gives an empty string.